Choosing a dictionary node other than journals, such as publishers, in the journal name manager updates the journal count links from a background thread rather than the window's own thread. That cross-thread access to WinForms controls can throw or misbehave. Every update to those links and the lists behind them, whether counts or hiding, should happen on the window's thread, and the links should still end up hidden for non-journal nodes.

Today `SetLinkLabel` is always queued on a thread-pool thread. Only the journal branch guards anything: it checks `linkAll.InvokeRequired` and uses `Invoke` to set the four count texts and `AllowClose`. Everything else in the method runs on the worker. That includes the default branch, which hides `labelAll` and probably the count links themselves, and the journal branch's work on lists such as `allJournalNames` before the counts are written. I could add a second `InvokeRequired` guard around the default branch. It is simpler and more complete to marshal the whole method once at the top, through `this.Invoke`, back onto the form's thread. The journal branch can then set the texts and `AllowClose` directly. `Invoke` still blocks the worker until the UI work is done, so the ordering around `AllowClose` is kept. The summary on `tvDictionary_AfterSelect` needs rewording to say the work is handed back to the UI thread.

The test should open the manager and pump messages until `AllowClose` is true, so the initial journal refresh is finished. It should then select the publisher node and pump until `linkAll` is hidden. It should assert that the link is hidden and that every `TextChanged` and `VisibleChanged` event on `linkAll` was raised on the test's own thread.